The out-of-invitations dialog page does not show the sender's remaining invitations or the number of new recipients the message would invite. Those values need to show up in the page's layout and stay current when they are set after the page is constructed, so users understand why sending is blocked.

Right now OutOfInvitationsPage exposes InvitesRemaining and InvitesRequested as plain auto-properties. Setting them raises no change notification, so bindings in the XAML probably read the default zero once and never refresh. The caller most likely assigns these counts after InitializeComponent has run. I could implement INotifyPropertyChanged on the page, but since it is already a WPF element, dependency properties are the idiomatic route and fit element-name and RelativeSource bindings directly.

I am registering InvitesRemainingProperty and InvitesRequestedProperty with typeof(int) and the page as owner, and no metadata, so the default is zero, same as the old auto-properties. The CLR wrappers should only call GetValue and SetValue, because XAML setters and bindings skip the wrappers. The public names and types stay the same, so callers do not change. A test should set both properties on a constructed page and check that a bound element picks up the new numbers.